In the cart, pressing the minus button on an item keeps lowering its quantity past zero. The quantity goes negative and the cart totals drop with it. The quantity should stop at zero, so that the totals can never go negative from this button.

The minus-button handler loops over the cart items and finds the one whose _pid_unq matches btn.Tag. It then decrements _sale_qty and writes the new quantity to the database through Product_BO_Update_Cart_Items, along with _sale_rate and _dis_rate. Nothing stops the decrement, so repeated clicks push the quantity below zero, and every update to the stored cart item lowers the totals. The existing comment already says there is no lower bound.

I'll add a guard. The handler decrements and calls the database only when _sale_qty is greater than zero, and it still breaks out of the loop either way. At zero, a click does nothing: there is no decrement and no database write. I'm not clamping after the fact, because that would still send a pointless update. Reaching zero still leaves the item in the cart at quantity zero. Whether zero-quantity items should be removed is a separate question I won't change here.

A test should check three things: decrementing from 1 gives 0 and one update; a further click at 0 leaves the quantity at 0 and makes no database call; and the totals stay non-negative.